The headline PK status mapping in the user service checks enum members that no longer match the current HeadlinePkStatus values. Early-ended and stopped PKs should get the correct warning and finish flags on the PK entity, so clients show the right state for those PKs.

The branch chain that fills pkEntity compares info.PkStatus against HeadlinePkStatus.IsEnding and HeadlinePkStatus.IsHide. The HeadlinePkStatus enum is probably being reshaped in other files, with these two states now named HpsEarlyEnd and HpsStop. If so, the old names either stop compiling or point at the wrong states. The flags each branch sets still look right. Early end means a warning is shown and the PK is not finished, while stop means no warning and the PK is finished. So I only repoint the comparisons and leave the flag assignments alone. I am not adding numeric casts or a lookup table, because the existing if/else style is clear enough.

I still need to search the project for any other uses of IsEnding and IsHide, such as serialization, database values or client contracts, and check that the underlying numeric values match what is stored. A test should map each status to its expected IsWarning, IsFinish and IsHasData values, with HpsEarlyEnd and HpsStop getting particular attention.